When a pronoun is declined without an explicit template, the looked-up template ignores gender and plurality, so feminine, neuter and plural requests come back in the masculine singular form. Automatic lookup should give the same forms as passing the template explicitly.

Right now `SklonPronoun` has two paths. With `template == -1` it calls `pns.find(s)` and, on a hit, returns `pns.Sklon(s, tmp, (int)padeg)` with no offset. With an explicit template it adds the plural offset of 18, or 6 or 12 depending on `rod`, to the case index. So the found-template path only ever reaches the first block of forms. The simplest fix is to fold the lookup into `template` itself and run both paths through the same offset logic. I prefer that to copying the offset code into the lookup branch, where it could drift apart again. If `find` returns -1, `template` stays -1 and control goes past the block to whatever follows, as a failed lookup does now.

The `erod` enum has been renamed across the project (`erZhen` becomes `woman`, `erSrWithoutAO` becomes `thing`), so the switch here must use the new names or it won't compile. A test should decline a known pronoun with template -1 and with its real template index, for masculine, feminine, neuter and plural. The two results should match in every case.